The battery status control ignores fractional percentages. A value such as 45.5 leaves the label and progress bar stuck on the previous reading, because only whole numbers get through. Battery levels can arrive with decimals, so the control should show them. Values between the whole-number colour bands, such as 20.5 or 70.5, should also fall into a band (yellow or green) instead of keeping the old colours.

Today the property-changed handler does int.Parse(newValue.ToString()) before checking for negatives. As its comment says, any text that is not a whole number throws, the catch swallows it, and the label and bar stay as they were. So a fractional reading is silently dropped. The colour bands are written for whole numbers too: 0 to 20 red, 21 to 70 yellow, 71 to 100 green. A fractional percentage between 20 and 21, or between 70 and 71, would match no band and keep the previous gradient. The bindable value is probably a double, so I can read it with a direct (double) cast instead of round-tripping through a string. I still need to confirm the property type, because unboxing only works if the boxed value really is a double.

I'll make the bands contiguous by writing them as >= 0 and <= 20 for red, > 20 and <= 70 for yellow, and > 70 and <= 100 for green. That leaves no gap for any real value in range. The existing try/catch stays as it is. Negative values still return early. Values above 100 still update the label and fill but match no band, as the comment documents. The two comments that describe whole-number parsing and whole-number bands need rewording. Tests should check that 45.5 updates the label and bar, that 20.5 turns yellow and 70.5 turns green, that 20 stays red and 70 stays yellow, and that -1 changes nothing.